When I pick a page from the side menu, the menu's highlight colours do not update: the previously selected entry can stay highlighted and the new one is not marked. The menu should reset every entry and highlight only the page being opened, so users can see where they are.

Today ClearPageColor assigns "Transparent" straight to the private fields such as colorSelectSummary and colorSelectExit. Writing the fields skips the property setters, so no change notification probably goes out and the bound menu items keep their old colours. After the reset, the method runs a switch on page, which probably sets the colour for the chosen entry. I'll assign through the public properties (ColorSelectSummary, ColorSelectAlarms and the rest) so the view actually refreshes. I'm keeping the reset inside this method rather than adding a raise for each field, because the setters already do that work.

In the navigation method I'll call SelectPageColor(page) right after ClearPageColor(page), before the 10 ms delay and the navigation, so the highlight shows up immediately. I still need to check what SelectPageColor does next to the switch inside ClearPageColor, so the two don't fight or duplicate each other. Choosing the current page sets IsPresented to false and returns early, changing no colours. A test should navigate between two pages and check that only the target's colour property is non-transparent and that each property change raises a notification.